CollectObjectsByType applies its child-only and must-be-active-in-hierarchy filters only to GameObjects and MonoBehaviours. Built-in components such as Renderers, Colliders or Transforms skip both filters and always end up in the list. I want every component type filtered by hierarchy and active state as well.

In the filtering loop over m_list, b1 (is it under this transform) and b2 (is it active in hierarchy) both start as true. They only get real values when the object is a GameObject or a MonoBehaviour. Any other Component, such as a MeshRenderer, Collider or Light, falls through with both still true. So it passes m_childOnly and m_mustBeActiveInHierarchy even when it sits elsewhere in the scene or is inactive. The cause is that the type check stops at MonoBehaviour, while the members it uses, transform and gameObject, are already defined on Component.

I could add more type checks for specific types, but widening the check to Component covers MonoBehaviour and every built-in type in one branch. Non-component objects such as assets or ScriptableObjects still keep both flags true, and I update the comment to match. A test should collect a built-in component that is outside the hierarchy or inactive and check that it is excluded when the flags are set.